The ability classes carry locals with meaningless numeric suffixes and generic names, such as randomBattleCard5, targetCard2 and num. A comparison against a bare 0 also stands where a PLAYER_SIDE value is meant. The aim is readable names that make the battle ability code easier to maintain, with no change in behaviour.

In Ability_Heal's RANDOM branch, the local holding the result of GetRandomBattleCard(Card.Slot.side) is called randomBattleCard5. The suffix means nothing, because each case body is its own braced block and the name cannot clash with anything. The same pattern runs through the sibling abilities. Hit, HitPerc, ModDmg and ModArmor use targetCard2 and randomBattleCard2, and ModDmg and ModArmor use affectedSide2. ModDmg and ModArmor also use num for the icon pool id. Hit and HitPerc compare Card.Slot.side against a literal 0 where PLAYER_SIDE.Hero is probably meant, since the comment describes side 0 as the Hero side.

I'm renaming in place rather than pulling the random-target lookup into a shared helper. The goal is clarity without touching control flow. The null check that skips the heal when no card is available stays exactly as it is. Because this is a pure rename, the key thing a test should confirm is that RANDOM heal still targets the owner's side and still does nothing on a null result. I still need to check that Hero really maps to 0 in the PLAYER_SIDE enum before replacing the literal.